The twilight "PE and PIR" choice is handled differently from the other sensor settings. Extract reads it live from the radio button, so a selection the user has changed but not yet committed leaks into the extracted values. Every other field returns the stored copy. The PIR choice should follow the same rule: set when the controls are primed, committed by UpdateAll, and returned from the stored value.

Right now Extract returns stored fields for everything else, including m_TwilightOff, m_TwilightOn and the PE targets. The one exception is peUsePirandPE, which it reads straight from rbPEandPIR.Checked. The doc comment even calls out this exception. The result is that an uncommitted click on the radio button shows up in Extract while an uncommitted change to a twilight number does not. I want to add a stored field, m_TwilightPeOnly, and make it the source of truth. Prime sets it from the incoming peUsePirandPE next to where it sets the radio button. UpdateAll copies it from rbPEandPIR.Checked, the same way it already copies numTwilightOff and numTwilightOn. Extract returns its negation.

Storing it as "PE only", negated, means a default-false field reads as PE and PIR. That probably suits an instance that is never primed. I still need to check where the field is declared. The doc comment on Extract needs rewording to match. A test should prime with one value, flip the radio button without calling UpdateAll, and confirm Extract still returns the primed value. After UpdateAll, Extract should return the new one.